WIC clustering can silently drop matches. When a singleton is combined into another singleton's cluster, and that cluster later joins a larger one, some matches disappear from the output. Every match should appear in exactly one cluster, and no empty clusters should be returned.

In `WicClusteringEngine`, the final pass goes through `addedClusters`. For each singleton that was combined elsewhere, it looks up that match's original list in `singleLookup` and removes the whole list from `clusterList`. That works only if the list still holds just that singleton. But a singleton's list can take in other singletons before the singleton itself is merged into a cluster. Dropping the entire list then throws away those other members, which by then probably appear nowhere else. The fix is to remove only the combined match from its own list, and to drop the list from `clusterList` only once it is empty. Whatever it absorbed stays put. I'll also update the comment above that loop.

For the test, I'll use four matches with crossing ICW links, chosen so that one singleton is merged into another before that one joins a cluster. The assertions are that the flattened, sorted cluster contents equal the input ids exactly, so nothing is lost or duplicated, and that no cluster has a count of zero.